The delete handlers on the project tabs (addenda, bidders, contacts, bid packages) carry an "Async" suffix even though they are synchronous and only open a confirmation modal. The names mislead readers into thinking deletion happens immediately and asynchronously. They should be renamed to reflect what they actually do.

In the addenda tab, the trash button's onclick callback calls DeleteAddendumAsync(item). That method is a plain void that only stores the item in deletingAddendum so the confirmation modal appears. The real removal happens in ConfirmDeleteAsync, as the comment above the button already says. The bid packages tab even admits "despite its name this is synchronous", which shows the naming is a known wart. Dropping the suffix, giving DeleteAddendum, matches the .NET convention that Async marks methods returning a Task.

I could instead make the method return Task.CompletedTask so the name fits. But that would pretend there is async work where there is none, so renaming is cleaner. The onclick lambda has to change along with the declaration. The same rename applies to the bidder, contact and package tabs, and the package tab's summary should be reworded. Behaviour does not change, so a test only needs to confirm that clicking delete opens the modal without removing anything.